When context help is opened from a named control that has no help tag of its own, no help appears, even though its parent container has one. Such controls should fall back to the parent's help topic, so users still reach relevant help from every field.

In OLTHelp_ContextMenu, the outer test passes when either the active control or its parent has a Tag. Inside, the only thing that picks the source is whether ActiveControl.Name is non-empty. So a named control with a null Tag, sitting in a tagged parent, gets Convert.ToString of null, which is an empty strFAQMenuName, and no dialog is shown. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the code drops to the parent branch. I'm keeping the existing structure rather than reordering it to prefer the parent, because a control's own tag should still win when it has one.

With the added Tag check, reaching the else branch with a null control Tag means the outer test already guaranteed a non-null Parent.Tag, so calling Parent.Tag.ToString() there is fine. The case of an unnamed control that has a Tag while its parent has none still reaches that call unchanged and probably needs a separate look. Tests should cover three things: a named, untagged control in a tagged parent yields the parent's trimmed topic; a named, tagged control yields its own; and a whitespace-only parent Tag leaves the topic empty.